When a player denies the user agreement on the first start, the game quits. On the next start the agreement should appear again with the agree box unticked. Today the refusal does not stick, so the consent shown does not match what the player chose.

In the agreement view, the handler that toggles the agree button passes `status` to `btn_agree.showSelectStatus(status)`. It then calls `setAgreeYHXY("1")` and `setAgreeYSXY("1")` no matter what `status` is. Any toggle therefore records agreement, even when the box ends up unticked, and that stored value probably carries into the next start. The fix is to write `status ? "1" : "0"` for both flags. That keeps the stored value in step with what the button shows, and it keeps the existing `if (status)` branch. I also considered writing the flags only on agree. I'm not doing that, because a tick followed by an untick would still leave "1" behind.

The current `Denying_quits` test runs only one isolated session, so it cannot catch state that leaks into the next start. I'll use two `Isolated` runs that share one directory from `NewDir()`. The first denies and asserts `Quit`. The second asserts that `AgreeWindowPageView` is shown again and that `btn_agree` reads `[CLICK_TO_AGREE_XY 0]`, which is the unticked state.